When the old version's removal asks for a restart, the new install then fails, and the previous version is put back without needing one, the restart request is lost and the service is started anyway. The pending restart should still be reported, and the service left alone.

In the rescue path, after the previous version is restored, the code runs the optional RestoreConfig step. It then starts the service through EnsureService only if rescued.RestartRequired is false. After that it sets result.RestartRequired to rescued.RestartRequired. That assignment overwrites whatever the earlier removal step had already recorded on result. The removal can ask for a restart, and a rescue that doesn't need one then erases it. The same gap lets the service start while a reboot is still owed.

The fix is to merge instead of overwrite: result.RestartRequired |= rescued.RestartRequired. The service step should be skipped when either flag is set. I keep the order, so the config is restored first, then the service is considered. A test should use steps whose removal returns true and whose installer fails. Its rescue should succeed with Ran = true, Success = true and Code 0, for the previous version 1.4.1. It then asserts the run is a failure at the new-install stage, RestartRequired stays true, and EnsureService is never called.